After setting or reading the device clock, the confirmation dialog shows the date built from two-digit month and day strings held in variables named `aaa` and `bbb`. The same opaque naming appears in both the "Set Time OK" and "Get Time OK" paths, which makes the formatting logic hard to read and review. I want these helpers to have names that say what they hold. The displayed text, year/month/day followed by the time, must stay exactly as it is today.

In both handlers, the code reads the device time with `obj510.doGET_DATETIME2003` into `dateTime`. It then pads the month by prefixing "0" and taking the last two characters, and does the same for the day. It joins year, month and day with slashes and appends `dateTime.ToString(" HH:mm:ss")`. The result goes into `CommMsg.Myinformation` under the localized "Set Time OK" or "Get Time OK" text. The logic works. The trouble is that `aaa` and `bbb` give no hint that they are the padded month and day, which is also why the comment above the first block has to explain them.

I'm keeping this to a rename, `month` and `day`, applied the same way in both places. I could swap the padding for `ToString("00")` or a single custom date format string. The neighbouring daylight-saving builder already uses `ToString("00")` for its fields. But a format string like "yyyy/MM/dd" in `DateTime.ToString` treats "/" as the culture's date separator, so it could change the output on some locales. Keeping the explicit concatenation avoids any behaviour risk in a pure readability change. The same naming clean-up is probably worth doing in the daylight-saving code, where `iiiii` would become something like `daySaveMode`.

Edge cases: one-digit months and days still gain a leading zero, and two-digit values stay unchanged. The names `month` and `day` are locals in separate blocks, so they must not clash with any existing identifiers in those scopes. That still needs a quick look before building. A test could fix the output for a date such as March 5, checking the year, "03", "05" and the time portion, for both the set and get paths.